The stock-age report tags each row with an Index for its age band ("0 to 3 mths", "3 to 6 mths", "6 to 12 mths", "12 to 24 mths", "> 24 mths") plus one for hand-picked redundant selections. These indexes are bare numbers typed beside the matching stock class, so the two can drift apart unnoticed if the classes are ever reordered or extended. I want each row's index to come from its stock class, with today's output unchanged. The week-count code has the same problem: it tests the day of the week against a raw number rather than naming Sunday.

Right now every call to GetStock takes both a RedundantStockClass value and a separate integer index. CurrentStock is paired with 0, SlowMowing with 1, SlowerStock with 2, Redundant with 3 and Redundant24 with 4. In two other places, rows built from the redundant selection get StockClass set to RedundantStockClass.Selection.ToString() and Index set to 5. The comment there explains that 5 keeps the selection apart from the five age bands, which use 0 to 4. Nothing in the code ties those numbers to the enum. They line up only because whoever wrote them counted by hand.

That is the underlying problem. Each row's band is fixed in two places: the enum member and the literal. If someone inserts or reorders a member of RedundantStockClass, the literals still compile but describe the wrong band. Whatever sorts or groups on Index would then quietly disagree with StockClass. The fix is to make the enum the single source and cast it: (int)RedundantStockClass.CurrentStock, (int)RedundantStockClass.Selection, and so on, at every site.

Before doing that I need to check the enum declaration itself. The cast keeps behaviour identical only if the members' underlying values really are CurrentStock = 0 through Redundant24 = 4 and Selection = 5. That can hold either by declaration order or by explicit assignments. The inline comment says the bands use 0 to 4 and the selection uses 5. If the enum disagrees, this turns from a refactor into a behaviour change, and the enum should be fixed first. If Selection is not already 5, I would give it an explicit value so the gap from the bands stays deliberate.

I considered dropping the integer parameter from GetStock and deriving the index inside it from the stock class it already receives. That would remove the duplication fully. It would also change the method's signature and touch its body and any other callers, which still need a look. Casting at the call sites is smaller and keeps GetStock's contract as it is. Separate named integer constants would only add a third place holding the same mapping, so I'm not doing that. The description strings such as "0 to 3 mths" stay as literals for now. They are display text, not identity.

The same tidy-up applies in the week-number calculation. It currently tests (int)eddate.DayOfWeek != 0 to decide whether to undo the loop's extra step. Comparing against DayOfWeek.Sunday says the same thing and matches the comment about spans ending on a Sunday. The CurrentWeekNo > 1 guard and the decrement stay as they are.

A test should pin down, for each age band returned by GetStock, that Index equals the expected value 0 to 4 and pairs with the right StockClass string. It should also confirm that selection rows carry Index 5 with StockClassDescr "Redundant". For the week count, one span ending on a Sunday and one ending midweek should give the same CurrentWeekNo as before.